When unlockables are registered, the placeable-object setup uses a terse local name, `po`. The same vague short names (`array`, `obj2`, an `AnimatedItem` held in a variable called `itemProperties`) show up across the mod and make the code harder to read. Readable names are wanted, with no change in behaviour.

In the unlockable registration loop, when `unlockable.IsPlaceable` is true, the code fetches the `PlaceableShipObject` from the prefab's children into `po`. It then sets its `unlockableID` to the index of the last entry in `unlockablesList.unlockables` and assigns `SharedSFXPlaceShipObject` as its `placeObjectSFX`. The logic is fine, but `po` tells a reader nothing. It is part of a wider pattern of opaque locals across the mod, such as `obj2` and `array`, and an `AnimatedItem` that is misleadingly named `itemProperties`.

I'm renaming `po` to `placeableShipObject`, which matches the type. I'm not restructuring anything: I could cache the count minus one, but that would go beyond a naming cleanup. The other files get the matching renames at the same time. Nothing observable should change. A check only needs to confirm that the build succeeds and that placeable unlockables still get the right ID and placement sound.